The 库存管理-库存台帐 report, where the user walks item by item through stock movements, has no automated test. The report should be covered against a small, known set of stock vouchers. After the query dialog is accepted, the ledger shows the first item with an opening row, each voucher carrying its running balance, and a 合计 row. 下张 then moves to the next item and shows that item's ledger. Without a test, a regression in the running balance, the totals or the item navigation would go unnoticed.

One existing test in ReportTests seeds stock data before it opens the AccountBook form. Inside its TestDb block it builds a BLL.Order.CommonOrder and loops over three voucher tuples: a 采购入库单 RK1 of 10 of I1, an 其它入库单 RK2 of 3 of I2, and a 销售出库单 CK1 of 4 of I1. For each tuple it fills an AnOrderInfo header with code, voucher type, today's date, the RuKuVouch in/out flag and warehouse "01", adds one detail row with the item and quantity, and inserts it. That data is exactly what a stock ledger test needs: one item with both an inbound and an outbound voucher, and a second item with only an inbound one.

I don't want to copy that loop into a second test, so I'm moving it into a private shared helper, StockVouchers. I'll give it a one-line comment saying what it inserts, because the assertions depend on those numbers. The existing test keeps its setup order of UpgradeNew, IniTable and then the seeding call, so its behaviour stays the same. A shared fixture class would be heavier than needed. Each test already builds its own TestDb, and the helper only has to run inside that scope.

The new fact, StockLedgerWalksTheItemsWithARunningBalance, follows the pattern of the neighbouring report tests. It wraps form creation in a Dialogs handler that answers the "frmQuery" dialog by clicking btnOK, which accepts the default filter. It creates the form through STReport.Report.CreateForm(STReport.Forms.A03库存台帐), shows it, and pumps events. I'm assuming the default query covers today and warehouse 01 and starts at the first item by code. The assertion that txtInvCode shows "I1" checks that assumption directly.

For the grid I'll build a small projection over dg1. Each row becomes a "colCode|colRuKu|colChuKu|colQuantity" string, so one array comparison checks the whole ledger at once. I go through Convert.ToString so that DBNull and empty cells both become empty strings. For I1 I expect an opening row "期初|||0", then RK1 with 10 in and balance 10, then CK1 with 4 out and balance 6, then "合计|10|4|6". The RK1-before-CK1 order relies on the report ordering by code or by insert order. Both vouchers have the same date, so if the ordering turns out to differ I'll need to look at the report's sort. Numeric formatting is a second risk: a cell might render "10" or "10.00". I expect plain integers, but I need to confirm against the grid's column formats.

Next I click the toolbar item T10_Next in the "TS" strip with Dialogs.ClickItem, which is the 下张 action. I assert that txtInvCode changes to "I2" and that the ledger becomes "期初|||0", "RK2|3||3", "合计|3|0|3". This I2 case matters because it covers an item with no outbound movement. The 合计 row should show 0 out, not blank, while the voucher row's out cell stays empty. That difference between a per-row blank and a total zero is worth pinning down.

The test also pins the opening balance as 0 when no prior vouchers exist, and it checks that navigation recomputes the grid rather than appending to it. Comparing the full array catches stale rows left over from I1. Nothing outside this test file should need to change. If Dialogs.ClickItem or Dialogs.Named don't exist yet as helpers, they'd need a look, but the existing tests probably already use them.